The visit queries fail on the SQLite substitute database. They fetch each visit's day summary with a FirstOrDefault inside the projection, and the provider cannot translate that. The visit listing should run there too, still returning a null summary when that date has none.

Today the query over listaVisitas uses a `let resumo` bound to `uNIPRODEntities.VISITARESUMO.FirstOrDefault(resumo => resumo.DATA == row.DATA)`. In the projection, Entity Framework turns that into an APPLY, which the SQLite substitute cannot translate. It is not a data problem. The query shape has to change so the summary comes from something the provider handles: a left join. Several VISITARESUMO rows can share a date, one per vendor, so a plain join on DATA would duplicate visits. I compute `Min(resumo => (int?)resumo.IDVEN)` for the date. Then I left join on the composite key (DATA, IDVEN), casting the entity side to nullable so the anonymous types match. That way "first" has a fixed meaning: the lowest vendor.

I keep the name `resumo` through a `let` so the rest of the projection stays as it is. A date with no summary gives a null Min, the join finds nothing, and DefaultIfEmpty leaves resumo null, as before. The sibling visit DAOs need the same treatment, and the address lookups with them. Tests should check that a visit with no summary gets null fields, and that when several vendors share a date the visit appears once, with the lowest IDVEN's summary.